Auto compression with the multifunctional option throws when the input leaves an empty word. This happens with a leading space, or with a one-letter vowel word like "a" once vowels are stripped. Such inputs should compress normally, e.g. " steel screw bolt" to " st scr bl", instead of crashing.

In the auto compressor, the break count is built from words.Where(item => item[item.Length - 1] == breaks). Every word is indexed at its last character. An empty word, from a leading space or from a lone vowel word that disappears after vowel deletion, has no last character, so the indexer throws. The neighbouring counts already guard with item.Length > 2, so they never touch empty strings. The break count is the only one missing a guard.

I'll add item.Length > 0 to that predicate rather than filter empty words out of the list up front. The empty entries probably still matter for rebuilding the output with its leading space, and the expected " st scr bl" keeps that space. Tests should pin down both triggers, a leading space and a leading "a", with multifunctional on and limit 10, and both should give " st scr bl".